Replaying a command file does not work reliably. A file saved with Unix line endings, or one that holds only its header line, is not split into steps as expected. A cancelled file dialog or an empty file should start nothing, and it does not. The two option toggle buttons choose which command to send from their label text, so a button showing "Locked" sends the wrong command. Replay should accept either line ending, skip files with no steps, and toggle the options from the state each button shows.

In ExportData, exel_s is split only when it contains System.Environment.NewLine. Otherwise commandQueue keeps whatever value it held before the call. A file written with bare '\n', such as the test script, is never split on Windows. I plan to split on '\n' as the fallback. Once blank entries are stripped and "//" lines removed, the code indexes commandQueue[0] as the header and expects steps after it. A cancelled dialog, an empty file, or a header-only file breaks that. If fewer than two entries remain, I will close logWriter and return so that no replay begins.

button4_Click and button5_Click pick between AP/DA and CB/CA by checking whether the button text contains "Activate". Probably maj_interface sets the text to "Locked" and colours the button green. In that case the text check falls through to the activate branch even though the option is on. The BackColor reflects the real state better, so I will test for Color.LightGreen instead. Switching the texts to something else would only move the fragility. I still need to check that every branch sets the colour consistently.

Elsewhere, the export path is built as the target with "\\" and the generated name, and ethernet_close failures during reconnect are swallowed. Tests should cover a header-only file replaying nothing, followed by a '\n' script that sends its steps and writes its rows inside the log folder. Two clicks on loadButton should produce both CB and CA, and a click on saveButton2 should send AP.